The license-expired notice's "Renew / Buy" button opens a purchase address that is written inline inside its click handler. Other licensing UI, such as the activation banner, should be able to send customers to the same place. The address should live in one publicly reachable spot so it cannot drift.

Today LicenseExpiredNotice builds its "Renew / Buy" button and, on click, starts a shell-executed process with the store address typed directly into the ProcessStartInfo constructor. It then closes the window, and any launch failure is swallowed. Nothing outside that lambda can read the address. Other activation UI, like the new LicenseBanner in this namespace or a product window's upgrade link, would have to copy the string and risk diverging from it.

I'll lift the literal into a public const on the same static class, documented as where "Renew / Buy" sends the customer, and have the click handler use it. The launch, the empty catch and win.Close() stay as they are. A const fits because the value is fixed at build time. Whether other callers should reference it still needs a look. A test can check that the constant holds the expected address and that the handler launches exactly that value.